The GPS signal-loss check in the fertilizer controller calls GetTotalMilliseconds() on the elapsed time since the last GPS message. We want it to read the standard TotalMilliseconds property instead, so the alarm still fires when messages stop or arrive corrupted.

Right now the loss-of-signal test subtracts Sensores.SolucaoGps.Value.DataHoraUltimoRecebimento from DateTime.UtcNow and calls GetTotalMilliseconds() on the resulting TimeSpan. That is probably an extension method, and since other files are changing too it may be going away or have been unreliable. TimeSpan already exposes TotalMilliseconds as a double, so reading the property drops the dependency and is clearer. The comparison stays the same: elapsed milliseconds are checked to be strictly greater than (Parametros.TempoPerdaGps ?? 0) * 1000f, OR'd with MensagemCorrompida. When the alarm is null, it is still registered through CadastarAlarmeResumido with PerdaSinalGps.

I still need to search for other callers of GetTotalMilliseconds before deciding whether the helper goes. A null TempoPerdaGps gives a threshold of zero, so any elapsed time above zero triggers the alarm; I'm leaving that as it is. A test should pin that the alarm fires once elapsed time exceeds TempoPerdaGps seconds, does not fire just under it, and fires on MensagemCorrompida regardless of timing.